The hand-maintained protobuf serializer for the soccer reward and achievement messages is full of casts that do nothing. Enum wire codes are written as `(int) 1`, `(int) 100` and so on, even though the literals are already ints. Nested `prize_item` and `item_won` values are cast to the type they already have before being passed to `Write` or `Read`. This noise makes the file harder to review and draws redundant-cast warnings. I want these casts gone, with the bytes written, the values read and the overloads chosen staying exactly as they are now.

The file holds per-type serializers. Each enum case maps to a fixed wire value through `ProtoWriter.WriteInt32`. These are 1, 2 and 3 for the ordinary members of `ads_reward.type_enum`, `new_achievement_response.status_type`, `achievement_reward_response.status_type` and `video_ads_response.placement_id`. `ads_reward_token.result_enum` and `ads_reward_token_origin.ads_reward_origin_enum` use 1 and 2. The two `BAD_REQUEST` members use 100. Every one of these literals is wrapped in `(int)`. The nested-message loops are similar. `subItem` and `item` are already typed `soccer.prize_item` or `soccer.item_won`, but they are cast to that same type before the recursive `Write` or `Read` call.

None of these casts changes anything. An integer literal with no suffix is already `int` in C#, so `(int) 1` and `1` compile to the same constant. A cast to a variable's own static type is an identity conversion, so it cannot change which overload is picked. Overload choice comes from the static argument type, and that type is the same with or without the cast. The only effect of the casts is visual clutter and the warnings they trigger.

The code offers another route: replace the literal switch with a cast from the enum to `int`, or pull the mapping into a table. I am not doing that. The explicit switch is what makes the `BAD_REQUEST` → 100 mapping and the `ThrowEnumException` default for unknown values visible. Casting the enum value directly would depend on the enum's backing numbers matching the wire codes, and I have not checked that. This task is cleanup only, so I keep the control flow exactly as it is and remove just the casts.

I need to be careful about a few things. For `Write(subItem, dest)` and `Read(item, source)`, I should check that the class has only one `Write`/`Read` overload that takes `prize_item` or `item_won`. If the cast had been there to pick between overloads, for example one taking a base type and one taking the concrete type, removing it could change the binding. Since the cast target equals the variable's declared type, the binding should stay the same, but the build will confirm it. In the read loops, `item` starts as `default(...)` and is passed in. That stays as it is, and so does the assignment of the result back to `item`. The comments about the 100 gap and about pairing `StartSubItem` with `EndSubItem` still hold, and I leave them in place.

Nothing else should need to change. Calls such as `WriteFieldHeader`, the `StartSubItem`/`EndSubItem` pairs and the default branches keep their current form. I am leaving the rest of the file alone even if it contains similar casts outside these spots, unless I spot them on a quick look.

Tests should lock in the wire bytes. Round-trip each enum member and check the exact varint written, especially 100 for `NAR_BAD_REQUEST` and `ARR_BAD_REQUEST`, and check that reading maps 100 back to the same member. Also serialize a message with several `prize_item` entries and `item_won` entries in field 5. Then confirm that the bytes match what the current code produces and that deserialization rebuilds `prize_list` and `given_items` with the same counts and contents. Finally, check that an out-of-range enum value still reaches `ThrowEnumException`.